When a plug-in throws inside a draw, layer-setting, account, snap or feature-info command, the engine never answers that command. The exception skips the code that detaches the session id from the thread and ends the command, so the client waits until it gives up, and the thread may keep a stale session id. A faulting plug-in should instead produce a prompt "not ok" answer, with the thread state cleaned up as on any other failure. One bad layer or login plug-in should not stall requests.

Each of these command handlers follows the same pattern. It fetches the command, sets the thread's session id on m_GeoDB where the handler uses one (draw uses the real sessionID, layer setting uses "", account uses sessionID), calls the plug-in through Cmd_Draw, Cmd_Draw_GetLayerSetting, Cmd_Account, Cmd_Snap or Cmd_FeatureInfo, removes any session id it set, and ends the command with the result. Nothing sits between the plug-in call and the outer catch. The comment in the draw path already admits it: if Cmd_Draw throws, RemoveNowThreadSessionId and EndCmd are skipped. The command is never completed, so the HTTP side waits, and the thread carries a session id it should have dropped.

I'll wrap only the plug-in call in a try/catch that sets OK to false and lets the rest of the handler run unchanged. A try/finally around the removal is not enough, because the exception would still reach the outer catch and skip EndCmd. Moving EndCmd into a finally would mean restructuring each handler's payload building. Swallowing at the call site keeps the existing "not ok" path, which already exists for plug-ins that return false. The caught exception goes unused for now. The draw comment needs rewriting to say that a throwing plug-in is answered as not ok.

Next I check the out parameters. In the layer-setting and account paths, retParm and var start as null, so a throw leaves no payload. In snap, geos starts null and var["Success"] gets false. In feature info, outputDatas starts as an empty VarStruct, and the existing rule sends no payload when it has no keys. One edge case remains: a plug-in that assigns its out value and then throws would still have that partial value sent alongside OK = false. That is probably acceptable for now, but worth keeping in mind. Snap and feature info don't touch the thread session id, so for them the fix is only that EndCmd still runs.

A catch-all is broad, but the command loop has no better place to turn a plug-in fault into a reply. Logging the exception could come later. How OK = false turns into an HTTP status happens elsewhere. I should confirm that it produces a server-error status for the account path as expected, and not a normal body with CanLogin false.

For tests, the test plug-in should throw on a sentinel value: layer name "broken" for draw, layer setting, snap and feature info, and username "broken" for login. Each request must come back within a bounded time rather than hang, so a helper that GETs with a 20-second cancellation is useful. For account, the status should be InternalServerError. The other commands should get similar assertions, each checking that a reply arrives and reports failure.